The player tests' fresh-start helper always opens the player on scene 1. A test that has to drive the debug settings screen by taps cannot start there. The helper should also let a test start afresh on another scene, while existing callers keep starting on scene 1.

StartAfresh disposes GlobalData and SaveDataManager so the stores come up as in a new process. It then calls UnityPlayer.Start(1, url), so scene 1 is hard-coded. I need a test that opens the debug settings screen directly, which is scene 5. That test slides a debug slider, confirms "RESET ALL DATA?" through the OnGUI button, and checks that a new player's registration appears. Without a way to pick the scene, the test would have to reach the debug screen by taps from the title, if that is possible at all.

I'll add an optional scene parameter that defaults to 1 and pass it straight to UnityPlayer.Start. The default keeps every current caller, probably including StartAndWaitForTheTitle, on scene 1 unchanged. Putting the new parameter after url means callers that pass only a link still compile. The new test can name it, as in StartAfresh(scene: 5). The summary comment should mention the scene. The debug test itself pins the behaviour down: its first screen must show the debug controls.